Gift card lookups crash when someone enters a card number that does not exist: checking whether a card is used, marking it used, or marking it paid all fail with an error instead of a clear answer. The same card can also end up accepted twice if two requests handle it at nearly the same moment, because the check and the update are separate steps. I want an unknown card to be treated as unusable rather than crashing. Marking a card used or paid should succeed only once, with a clear failure result otherwise. Gift cards carry money value, so both matter.

Right now GetCardUsed, SetCardToUsedByCardNumber and SetCardToPaiedByCardNumber each run a select on S_Card by CardNumber and immediately read Rows[0]. If the card number is not in the table, that indexing throws and the page errors out. When the row does exist, the two setters check the flag in memory and then run an update whose where clause only matches on CardNumber (plus UserID for the used case). Nothing in that update stops it from matching a row whose flag has already been set by another request between my select and my update, so both requests can see result 1 and both report success.

For the missing-card case I want to keep the returned DataTable in a local and check Rows.Count before touching Rows[0]. In GetCardUsed the safest answer for a missing card is true: callers already read "used" as "cannot apply this card", so an unknown number gets rejected the same way without a new code path. In the two setters a missing card returns 0, which I will document as "failed or no such card", keeping 1 for success and -1 for already used or already paid.

For the double-use window I could wrap the read and write in a lock, the way I'm doing for order creation, but a lock only covers one process, and here a narrower fix is available. Adding IsUsed=0 or IsPaied=0 to the update's where clause lets the database decide: only the first update matches, and a later one affects zero rows, so result is not 1 and the method falls through to its failure return instead of claiming success. The in-memory pre-check stays so the common already-used case still returns -1 without issuing an update.

Edge cases: a card that exists but has a null flag still goes through Convert.ToBoolean, which I'm not changing. The used update still filters on UserID, so a card bound to another user also yields 0, as before. Callers of the setters probably need a look to be sure they treat 0 as a failure and don't assume every non -1 value means success; the order page is also getting its own empty-result check before reading the card row.

A test should pin down that an unknown card number makes GetCardUsed return true and both setters return 0 without throwing; that marking a fresh card returns 1 the first time and -1 the second; and that if the flag is set after the select but before the update, the setter returns 0 rather than 1.